In the hardware info window's constructor, the variable that holds the line break between sections and entries is named strGPU. The output has nothing to do with the GPU, and a comment is needed just to explain that. Anyone reading the code assumes it holds graphics card data and may try to "fix" or reuse it wrongly. Please rename it to reflect what it actually is, and drop the comment that only explains the misleading name. The text box output must stay exactly the same.

Right now the MainForm constructor declares strGPU along with strHW, strSM, sMasterHDD and sSlaveHDD. It assigns Environment.NewLine to it before InitializeComponent runs, and then uses it everywhere the text box needs a line break. That covers after the "Model:", "CPU:", "RAM:", "HDD:" and "SN/BIOS SN:" labels, the blank line between sections, the break before each BIOS version and before each monitor name, and the breaks around the error text in the catch blocks. Nothing in the constructor ever queries a GPU. The name is simply wrong, and the comment above the assignment exists only to say so.

The need is readability, not behaviour. The misleading name is a trap. Someone adding a graphics card section would reasonably expect strGPU to be its accumulator and could overwrite it, and then every later line break would carry GPU text. Renaming it to strNewLine makes the meaning plain at each use, so the explanatory comment can go.

I considered dropping the variable and writing Environment.NewLine inline at each use. That is valid, but the call sites are already long concatenations like "RAM:" + x + strSM + x + x, and a short local keeps them readable. It is also the smallest change that matches the existing style of declaring all the locals together at the top. Using "\r\n" literals would also work, but it would be a behavioural choice rather than a rename, so I avoid it. The other odd names, sMasterHDD and sSlaveHDD, are reused in the serial-number and BIOS lookups and are confusing too. I leave them alone so this change stays a pure rename of one identifier.

Every reference has to change together, or the build breaks on an undeclared name. That means the declaration, the assignment, and all uses through the Model, CPU, RAM, HDD, serial/BIOS and Monitor sections, including the catch blocks. The variable is local to the constructor, so no other method or file can refer to it. I should still search the file for any leftover strGPU after renaming. The other comments about strSM, decimal GB for disks, and the searcher being re-run for the BIOS version stay as they are, since they describe real behaviour.

For edge cases, the line-break pattern has to be kept exactly, including the spots that differ from one another. The CPU section appends a break after the name, and then a separate break follows outside the try. The monitor section puts the break before each name with no trailing break. The serial/BIOS catch appends a trailing break, while the first few catch blocks do not. A mechanical rename keeps all of these asymmetries. I am not trying to tidy them up here.

A test should pin down that the text box contents are unchanged. That means the same label order, the same number of line breaks between sections, and the same error formatting. Since WMI results vary by machine, the practical check is to build, run on one machine, and compare info_textBox.Text before and after the rename, character for character. It is also worth forcing a failing query and checking that the error lines and breaks look the same as before.